The file-reading helper stores its stream and its result in local variables called `str` and `aa`. These names say nothing about what they hold. I want them renamed to descriptive names so the method is easier to read. The behaviour of the method must stay exactly the same.

The method calls `ReadFile(path)`, wraps the stream it gets back in a UTF-8 `StreamReader` inside a `using` block, reads the whole thing with `ReadToEnd`, closes the stream and returns the text. According to its comment, any exception, including the one the reader constructor throws when `ReadFile` returns null, is logged and then rethrown. The locals are named `str` and `aa`. `str` looks like it could mean a string even though it is a `Stream`, and `aa` tells the reader nothing. I'm renaming them to `stream` and `content`.

This is a rename only. I'm leaving the control flow, the encoding, the explicit `stream.Close()` inside the `using` block and the catch path exactly as they are. The same kind of naming cleanup has already been done in the resource-loading helper next to this code, where `temp` and `instormat` became `prefab` and `instance`. Because the behaviour doesn't change, existing tests should still pass. A good test would confirm that a UTF-8 file's contents come back unchanged, and that a null stream still ends up rethrown to the caller.